The "Tilt by yield" option in the PV plant form should appear exactly when the plant is a fixed-table plant on the ground. Its visibility test names the fixed mount differently from other code: the form says FixedRows, the drawing code says FixedTilt, and new tests use PvMount.Fixed. The fixed mount should go by one name, Fixed, everywhere, so the option shows for fixed ground plants and the code agrees on what "fixed" means.

In the form setup, the Check for "chkAutoTilt" is visible only when d.Mount == PvMount.FixedRows and ground(d) holds. Nearby controls use PvMount.DualAxis, the trackers and EastWest use their own members, and the tilt field hides on d.Tracking. The drawing code tests f.Mount == PvMount.FixedTilt for the table lift, the new tests build plants with PvMount.Fixed, and PvTracking describes "fixed and east-west tables". So the plain fixed-table mount has one intended name, Fixed, and the other spellings are leftovers that have to follow it.

The fix is to keep the visibility rule as it is and only name the mount Fixed: fixed mount and ground site. I considered widening the condition to "not tracking" by using d.Tracking, as the tilt field does. But that would also show the option for east-west plants, and yield-based tilt is only meant for plain fixed rows on the ground. Widening it would change behaviour, not just the name. The ground(d) half stays, so roof plants still never see the checkbox, even with raised tables on a flat face.

Besides this form and the drawing lift, I still need to look for other uses of the old names. Likely places are serialization of saved definitions, the designer's auto-tilt path, and any switch over PvMount, so that nothing still points at FixedRows or FixedTilt. If stored plants keep the mount by name, loading older files needs a check. A test should pin down that a ground definition with Mount = Fixed counts as eligible for auto tilt, that EastWest and roof sites do not, and that the existing fixed-row shading and yield tests still build with PvMount.Fixed.